The edge-versus-triangle test in the PsiTherm3D mesh code reports false intersections. It counts hits that lie behind an edge's start node or past its end node, as if the edge were an infinite line. Tetrahedron edges that do not cross a face are then treated as crossing it. The nodes collected along an edge are also ordered from far to near, when callers expect them ordered from the start of the edge outward. Both results should reflect the actual finite edge.

IntersectRayTriangle is a Möller–Trumbore style routine. It rejects on the determinant and on the barycentric U and V, but its comment says outright that t is never checked. Any line through the triangle therefore counts, whether the hit is behind the origin or beyond the segment end. The caller builds a RayXYZ from the two edge nodes and passes ray.Dir as the direction. I will bound t to the closed range [0, 1] and return false outside it, before the U and V scaling and the write to i. Because t is then a fraction of the direction vector, the caller must pass the unnormalized span ray.End - ray.Org instead of ray.Dir. Dir is probably normalized, and if so t would be measured in length units and the bound would be wrong. I need to check the other callers of IntersectRayTriangle. Any that pass a unit direction and expect unbounded hits would change behaviour. Hits exactly at an endpoint (t == 0 or t == 1) are kept, so edges that touch a face at a node still count.

The node sort along the edge is a shell sort with halving gaps. Its inner loop swaps while dst[j] < dst[j + gap], which yields descending projections. Callers walk from n1 toward n2, so I will flip that comparison to > to get ascending order and fix the comment to match. nodeList is permuted alongside dst, so the pairing is unchanged. Tests should cover a triangle lying beyond the segment end, one behind its origin, one crossed in the middle, and one touched at an endpoint. They should also check that the collected nodes come out in increasing distance from the start node.